The supplier order status window sets up its supplier and article-code lookup fields with different categories than the other windows, and the article field is marked as not set. Both lookups should use the same shared categories the rest of the application uses, so they behave consistently.

Right now the window calls ALRINO.SetLinkTables on LinkTableCliFor with GEA_SetLinkTable.Fornitore and on LinkTableCodArt with GEA_SetLinkTable.NonImpostato. Other windows name the same concepts in many ways: Fornitori, Cliente, CliFor, Anagrafica, Magazzino for parties and warehouses, and Articoli, Articolo, CodArt, Materiale for article codes. The category is being narrowed to two values. Party-style lookups (suppliers, customers, subcontractors, warehouses) use Anag, and article-code lookups use Magaz. So the supplier field gets Anag and the article field gets Magaz. The "Fornitore" label and the trailing flags stay exactly as they are.

NonImpostato needs care. The article field probably had no specific lookup behaviour until now, so giving it Magaz could change what it searches and displays. That needs a check in the window. I also need to search the project for any remaining uses of the older member names. They probably will not compile if those members are dropped from the enum. A test should confirm that the supplier field resolves supplier records and the article field resolves article codes.